The "与我相关" (related to me) moments node under a WeChat account's recovered-data branch lists posts that belong to other accounts whenever this account liked or commented on them. It should list only posts recorded under this account that are also recovered (from FTS or restored), and that this account posted, liked or commented on. Otherwise posts leak across accounts and the count is wrong.

The filter lambda passed to DynamicProc for "与我相关" reads as one long chain of && and ||. Because && binds tighter than ||, it groups as three separate alternatives. The first is AppUserAccount equal to UserAccount, the recovered test (IsFromFTS or Deleted == Restore) and Sender?.Account matching. The second is a Likers.Any match, which carries its own recovered test but no account test. The third is a Comments.Any match, followed by the recovered test. So a recovered Dynamic belonging to a different UserAccount passes through the Likers or Comments branch. I want the AppUserAccount and recovered tests to gate every branch. The simplest fix is to put brackets around the sender/likers/comments alternatives and keep the outer conditions. I leave the inner lambdas alone. The redundant recovered checks inside them are harmless, and the From/To grouping inside the Comments lambda is still covered by the outer gate.

The normal (non-recovered) "与我相关" node has the same precedence problem. It needs the same bracketing, with its Finder exclusion kept over the whole expression, and its explanatory comment updated. A test should add a recovered post authored by the account and a recovered post under another UserAccount that this account liked. Under both the recovered and the normal account, the node should contain exactly the first post.